SurLidCrp (crop a LiDAR file to a boundary) goes wrong when the boundary polyline has half-circle arcs (bulge exactly 1). For example, a circle drawn as two such halves is treated as if its arcs were missing, so points that lie inside the circle are not kept. The crop should follow the true arc shape so that inside points are kept and outside points are dropped.

When SupExtCurve turns a curved boundary into straight pieces, it builds a CircularArc3d from the begin, middle and end points of each arc segment. It only adds the intermediate points from ExtCircularArc.Points when BulgeFactor differs from 1.0 by more than 0.00000001. For a half circle that condition fails, so only the end point is added. A circle of radius 10 made of two bulge +1 halves from 10,0 to -10,0 and back then collapses to a flat line with no area, and inside points such as 0,9 and 0,-9 are lost. The earlier Angle3P check against 180 degrees already catches truly collinear begin, middle and end points. For a half circle the middle point sits on the arc, so that check passes. I don't see a reason for the extra bulge test, so I'll drop it and always add the arc points. ExtCircularArc.Points still needs a look to confirm it steps correctly across a full 180-degree sweep.

The test should write a LAS file with 0,9 and 0,-9 inside the circle and 20,0 outside it. It should then set bulge 1 on both vertices, run CropBoundary, and read back the " (Cropped)" .laz file. It should check for exactly two points, in file order and with their z values. A negative bulge would follow the same path and probably needs no separate case.